When a saved invoice is restored on the main sales screen, the article data that later steps expect is never loaded. Those steps then find nothing, unlike after a normal scan. After restoring, the screen should hold the last restored line's article in the current price list, just as if it had been scanned.

Restoring a saved invoice puts the lines back into the LINE table of DatosFactura, but it does not touch DatosArticulos. Scanning an article sets DatosArticulos to that article's data, and later steps on the screen probably read it from there. After a restore it is stale or empty. My fix is to take the CodArticulo of the last row in LINE and look it up with Ws.GetArticuloConsultaPrecioByListaPrecio against GCodListaPrecioActual. That is the same lookup a scan would leave behind.

The restore path appears to be structured as Task-returning preparation steps, so I shape this one as a function returning Task.CompletedTask. Its body stays synchronous, and I don't wrap it in Task.Run. The reason is that DatosArticulos is form state, while the DataOne lookups are meant to run off the UI thread and touch no form. If the restored invoice has no lines, DatosArticulos should stay as it is. The caller in RecuperarRespaldo still needs to invoke this step, and that call needs checking. A test should restore an invoice with several lines and confirm that DatosArticulos matches the last line's article under the current price list. It should also confirm that an invoice with no lines leaves DatosArticulos unchanged.